On the password step of the auth wizard, the Password and ConfirmationPassword fields and the next-step button's enabled state can be stale when the page appears or is returned to. The screen should reflect the current wizard model and react to its changes while visible.

This view model exposes Password, ConfirmationPassword and OpenNextStepCommand, which probably read from or depend on the shared AuthWizardModel. Nothing in the lifecycle region subscribes to AuthWizardModel.PropertyChanged or refreshes these bindings when the view shows, so values set elsewhere in the wizard, or while navigated away, never reach the UI. The handler AuthWizardModel_PropertyChanged probably already exists; I still need to confirm that it forwards the right notifications.

I hook the subscription to ViewAppearing and release it in ViewDisappeared, so the shared model never holds a reference to a hidden page. I unsubscribe before subscribing because ViewAppearing can fire repeatedly and a double handler would raise duplicate notifications. After subscribing I raise change notifications for the three members to resync the bindings. A test should check that changing the model while the view is visible updates those members, and that after disappearing and reappearing the handler runs exactly once per change.